The operation commands report their permission level through `LimitLevel`, but they use an inconsistent mix of values: `ABLE_TO_EDIT`, `Defined`, `ADVANCED_OPEN`, `Edit`, `Nomal`, `Normal` and `StopPrinting`. That makes it hard to reason about what a restricted user can do. Every command, including the vertex-moving point command, should report the same single limit level, so permission handling behaves uniformly. The point command also needs to keep compiling against the updated line and arc constructors.

`SetPointCommand2` currently returns `ABLE_TO_EDIT` from `LimitLevel`. Its siblings return a grab bag of states, some of which look like misspellings of each other (`Nomal` versus `Normal`). I am moving all of them onto `CannotSaveLimitUnderReview`, so this command has to follow. The alternative would be to keep a per-command level and only fix the odd names. That would leave the permission check depending on whichever value each author picked, which is the inconsistency I want gone.

In the same file, the guide objects built while moving a vertex are created through line and arc constructors. These are the arc built with `SharedIsClockwise`, plus the two connecting lines from the previous vertex and to the next vertex. The constructors are probably gaining two trailing parameters as part of this work. I pass `0` and `null` to keep today's behaviour, but I still need to confirm that those are the neutral values for whatever the new parameters represent.

Other call sites of those constructors will need the same treatment. So will any code that switches on the retired limit values. A test should pin down that `SetPointCommand2.LimitLevel` returns the new value, and that a vertex move still produces the same guide navigation objects as before.